The map settings form in armNastr uses local variable names that don't say what they hold. Names like fss, fs1, cmapstr, smapstr, myr, svr and read force anyone reading the map loading, the server-map picker or the colour-to-district mapping to trace each use before understanding it. The same form also has a few needlessly split declarations. I'd like these locals renamed to describe their contents: the map file, the client and server map paths, the chosen district and summary district, and the row count. Behaviour, SQL text and stored values must stay exactly the same. This is a readability cleanup only.

The form works today. The server-map picker copies the chosen file into armRukPath + pathForMap when it isn't already there, loads mapSrv from the copy and writes the relative path to map_server. FormMap_Load reads map_client, map_server and ArmRukPath, then shows whichever map files exist. The colour editor asks FormRayons for a district and possibly a summary district, counts ArmColorCorr rows for the colour, and inserts or updates. The logic is fine. The locals are what get in the way. fss and fs1 are both the map file, cmapstr and smapstr are the client and server map paths, myr and svr are the district and summary district, and read is a count returned as a string.

I'm keeping this to naming only. I won't touch the query text, the EscapeSql calls, the string-to-count comparison or the separate check-then-write, even though the comments already point at some of these. Mixing behavioural changes into a rename makes the rename harder to review. I'll use one name, mapFile, for the file in both the picker and the load method. In FormMap_Load the same FileInfo variable is reassigned from the server map to the client map, and I'm keeping that reuse rather than adding a second variable, so the order of checks and assignments doesn't change. For the districts I'm picking rayon and svodRayon to match the domain terms already in the code (FormRayons, SvodCorr), instead of generic English names.

Two declarations also simplify without any change in meaning. In FormMap_Load, cmapstr and smapstr are initialised to "" and then immediately overwritten by GetScalar, so the empty initial values are never observed and the new names can be declared directly from the GetScalar calls. In the pixel lookup, Color c is declared and then assigned on the next line, which collapses into one statement. I'm leaving rayon and svodRayon initialised to 0, because svodRayon is probably still 0 on the path where no summary district is asked for, and that 0 goes into SvodCorr.

The main risk with a mechanical rename is missing a use or capturing the wrong variable. mapFile is declared outside the try in the picker so it can be used after the catch, and that has to stay true. The catch returns, so mapFile is definitely assigned wherever it's read later. In the insert and update formats, the positional arguments {1} and {2} must still receive the district and summary district in that order. In the update the placeholders appear out of order, so the argument list is what I need to check carefully. The name c is already used elsewhere in the colour editor for the note text, and in the click handler for the pixel colour. I'm leaving both as they are and not introducing anything that could shadow them.

Nothing outside the form should need to change, since these are all locals. It's still worth a quick search for leftover references to the old names, and a clean build will catch any I miss.

A test should confirm that nothing observable changes. Picking a server map still results in the same file under the map folder and the same map_server value. Loading with both maps present still shows the client map while mapSrv holds the server map. Saving a colour still writes the same Color, corr, SvodCorr, Base and Note, both for a new colour (insert) and an existing one (update).